The menu script's float assignments are written in a noisy, awkward style: casts to float on integer and double literals, and a counter incremented by one times one. Tidy these into plain float literals and a simple increment. Menu behaviour must stay exactly the same.

In MenuControl, the setup that finds the GP object sets Time.timeScale through a cast of the integer 1 to float. The tap handler sets ButtonCooler by casting the double 0.5 to float and bumps ButtonCount by one times one. These forms are hard to read and hide what the values are. The neighbouring ControlsManager code is getting the same cleanup, where double casts around float comparisons become plain float comparisons. I am writing 1f, 0.5f and an increment of 1 so the style stays the same across the scripts.

These are pure rewrites. A cast of 1 or 0.5 to float gives exactly 1f and 0.5f, and one times one is one. Nothing is rounded and nothing changes in type. Timing is untouched: the cooldown is still set before the raycast, so a tap that hits nothing still uses up the 0.5 s window. No new test is needed. A quick check that a menu tap still takes effect and that the count resets after the cooldown would confirm nothing moved.